When RoboDraw draws a stepped shaft that has a hole drilled on its axis, the drawing needs a half section in place of the left view. That section should carry the shaft's step dimensions, and today those dimensions are not reliably produced there. The section view C, with its upper half cut and its lower half seen whole, should show the overall length, the smaller step diameter, and the hole's diameter and depth. It should also get ordinates for the end and the shoulder. The round view should keep the big diameter. Without this, the drawings of drilled shafts are incomplete.

The existing tests in this class cover a plain stepped shaft along z. There, the side view carries ordinates at 0 and 6 (in model units), taken from the sheet X position relative to the view's Left and divided by its Scale. For a drilled shaft, the hole makes RoboDraw put a half section, named C, where the left view would be. I want the step dimensioning to land on that section: the ordinates, the overall length, and the Ø30 step. The step diameter has to be measured between the cut wall on the upper half and the whole outline on the lower half, because a half section has no full silhouette edge on both sides.

The likely cause is that the dimensioning logic looks for paired edges symmetric about the axis, and that pairing breaks once one half is sectioned. Probably the code that finds diameter pairs and shoulder positions needs to accept a cut edge as one side of the pair. It may also need to add the hole's diameter and depth, which only show in the section. I still need to check how the section view is chosen and how its curves are classified. The fix should reuse the half-section geometry that is already there rather than add a separate full view for dimensions. An extra view would clutter the sheet and repeat what C already shows.

Edge cases need care. The hole's Ø8.5 must not be paired with the outer outline as a false step. The Ø40 should stay on the round view WIDOK1 and not be repeated in C. The ordinates should come out as exactly two, at the end and at the shoulder, with no extra one at the hole bottom. The hole is drilled from the big end, so the hole depth (2) and the shoulder (6) are different positions and must not be mixed up.

For the test, I build the same shaft: a cylinder of radius 2 from z 0 to 6, joined with one of radius 1.5 from 6 to 10. I add a 0.85-diameter, 2-deep drilled hole at the origin, sketched on the big-end face, which is the plane whose normal has Z below -0.5. I save the part as W2 and put it into assembly Z8. Then I run RoboDraw with bigEnd and open Drawings\W2.idw.

The test should pin the general dimensions in order, as parent view name plus rounded ModelValue: WIDOK1 4, C 10, C 3, C 0.85, C 2. It should also check that there is exactly one ordinate set, with its members in C at 0 and 6. Pinning the order and the owning view catches both missing dimensions and dimensions that land on the wrong view.